When a shrine lord has no flag chosen yet, so one of the flag or mark IDs is -1, the world land view stops updating part way through. The guild name, mark, position, notice and bankruptcy state keep stale values from the previously shown land. A guild with no flag, for example Silver Hawks, must still show its name and details, with only the flag hidden.

In WorldLandUI, after showing the hero profile sprite, the code checks m_KingdomData's ShrineFlagID, ShrineMarkID, ShrineFlagColorID and ShrineMarkColorID. If any is -1, it returns early. That return is meant only to keep m_FlagUIObj hidden. But it also skips every update that follows, which by the code's own comment covers the guild name, mark, position, notice and bankruptcy. I could move those sections above the flag block, but that reorders a long method for no reason. I'd rather flip the condition so the sprite setup and m_FlagUIObj.SetActive(true) run only when all four IDs are valid, and the method falls through otherwise. The hidden case relies on the flag object already being inactive, and I should confirm that it is reset before this point.

KingdomLandUI has the same early return, which skips the shield and effect section, so it gets the same fix. A test should set one kingdom's ShrineFlagID to -1 with a guild name like "Silver Hawks" and assert that the ShrineLabel shows that name.